The data grid has several reliability problems. Column filters stop working correctly after the displayed select is rebuilt. A failed data or offline load leaves the status bar saying "ready" or "loading" instead of showing the error. Sorting on a column with repeated values makes paging repeat or skip rows. A page read that fails only because the view changed mid-read surfaces as an error. Worst, a batch update of a column while SQL, storage, joined-column or binary-length filters are active can change rows the grid does not show. All of these should behave correctly.

When the display is replaced, the code clears `_displayColumns` and rebuilds them from `_display.Columns`. It leaves `_columnFilters` and `_emphasizedFilters` as they were. Each filter was parsed against the old select, and the new one may have different joins and result indexes. So a filter can keep pointing at stale positions. I want every filter whose unique path still resolves on the new display (`GetColumnByUniquePath` not null) to go through `DoSetFilter` again with its stored expression. Filters whose path no longer exists are left alone. I copy the keys with `ToList` first, because `DoSetFilter` probably writes back into the same dictionary while I iterate.

Status reporting loses errors. Both places that finish a load call `SetStatusReadyOrLoadingPages` without checking `_dataError`. I'll put one helper in front of them: it shows "Error: " plus the message when `_dataError` is set and otherwise falls back to the old behaviour. Offline loading has a related ordering problem. It assigns `_dataError` inside the catch and then calls `DataViewChanged()`, which probably resets the error, so the failure vanishes. I'll hold the exception in a local. After `DataViewChanged()` I assign it to `_dataError` and refresh the status. The "Offline data are incomplete" message stays, but only when there was no error.

Paging also goes wrong when the user sorts by a column with duplicate values. Ties have no defined order, so consecutive pages can overlap or miss rows. When `BuildSort()` yields something other than `_display.DefaultSort`, I'll append the default-sort items whose `Expr` is not already in the order. The reference comparison probably catches the case where `BuildSort` returned the default collection itself, which must not be appended to itself. This depends on the display's default sort being sortable. I'm therefore changing the fallback there: instead of blindly taking the first select column, it takes the first column that is comparable or a data-length column, since SQL Server can't order text, ntext, xml or spatial values. It can end up empty, and appending an empty set is harmless.

The page loader runs off the UI thread and already retries when `_loadVersion` moved during the read. A read can also throw because the view changed underneath it. Today that exception escapes even though its result would be discarded anyway. An exception filter `when (version != _loadVersion)` lets those cases loop and retry. Failures while the version is unchanged still propagate as before.

The batch column update is the serious one. It builds `ChangeSetCondition`s only from column filters on the table's own, non-joined columns. It silently ignores `SqlFilter`, `FilterStorage` and any filter it can't translate. The update can then touch rows outside the visible set. I'll also exclude `IsDataLength` columns, since a length filter isn't a condition on the stored value. I'll count how many column filters resolve on the display. If the built conditions fall short of that count, or an SQL or storage filter is active, I show an error dialog and return without calling `BatchUpdateRows`. Refusing is safer than guessing a translation.

Tests should cover several cases. Filters must still apply after swapping to a display whose joins shift the result indexes. An injected load failure must show the error in `StatusText`, including from the offline path. Sorting by a non-unique column must page through every row exactly once. A table with no sortable column must get an empty `DefaultSort`. A batch update must be refused while an SQL filter, a joined-column filter or a data-length filter is active, and must still run with plain own-column filters.